Finishing a match-3 level never pays out. The coins and keys earned in that level are not added to the player's balance. Also, completing a level marks the next level as started. Completing a level should credit the coins and keys, then advance to the next level.

Right now CompleteMatch3Level only updates progress. It bumps WinningStreak, resets LosingStreak, calls AddMatch3Level and then Match3LevelStarted(false). It never reads data.coins or data.addKeys, so the rewards in LevelFinishData are dropped. I'll credit them here through the GameController's CurrencyGetter, using FindForCoins().AddCoins and FindForKeys().AddKeys. Doing it in the manager means every caller of completion gets paid, instead of each dialog having to remember. I need to check the meaning of the boolean flags. The HUD should show the gain through the completion dialog, not animate it twice.

I'm dropping the Match3LevelStarted(false) call. Completing a level shouldn't count as starting the next one. Whatever flow actually launches the next level probably handles that, and I should confirm it does. Saving remains the caller's job, and the doc comment will say so. A test should finish a level with known coin and key amounts, then check that the balances rise by exactly those amounts, the streaks update, and the level index advances by one.